Several domain-model interfaces declare members that add nothing to the public API surface. Examples are the TrySetNew…/CheckSetNew… variants next to each SetNew… factory, and similar extras elsewhere. They should come off the interfaces so that each interface exposes only what callers need, making it leaner and easier to implement and maintain.

Today the nested value-setter interface in the DataDictionary namespace offers three members per choice. For SwAxisGrouped and for SwAxisIndividual there is SetNew…, a TrySetNew… that returns an ElementCheckResult and hands back the created element through an out parameter, and a CheckSetNew… that reports whether creation would be allowed. The same pattern repeats across the constants, blueprint-policy and other interfaces. I want the interfaces narrowed so that only the plain SetNew… methods remain, each taking its optional configure flag. The Try/Check companions go from the interface. Removing them only from implementations would not work, because any implementing class still has to satisfy the interface contract.

The concrete classes probably still define these methods. I need to check whether they stay as public class members or get deleted, and I have to search every caller of TrySetNewSwAxisGrouped, CheckSetNewSwAxisIndividual and the others. Any code that goes through the interface type will stop compiling and has to switch to SetNew… or cast to the concrete type. Explicit interface implementations of these members will fail to compile and must go. A test should confirm that SetNewSwAxisGrouped and SetNewSwAxisIndividual still create and set the value, and that the build succeeds against the trimmed interfaces.